Changing a single property on some data-contract objects fires PropertyChanged twice for the same name. For example, setting IdModeExpedition on a Client, or RefArticle on an AbonnementLigneArticle, notifies listeners two times. Bindings and change-tracking code then do duplicate work, and "dirty" or change-count logic over-counts. Each real value change should raise exactly one PropertyChanged notification with the property's name. A set that does not change the value should still raise nothing. The test suite's notify-once checks should pass for these properties too.

The region I'm looking at holds protected internal properties such as AssuranceCredit, PrioriteLivraison, DelaiTransport, TauxRemise, IdModeExpedition, IdRepresentant, EstProspect, JoursCommande and the FactureElectronique group. Each setter compares the incoming value with its backing field. On a difference it stores the value and calls OnPropertyChanged with the matching PropertyChange member. These members are re-declared by public wrappers on the concrete types like Client. Those wrappers probably raise PropertyChanged for the same name themselves. When a value really changes, one assignment therefore produces two notifications: one from the wrapper and one from this base setter. The same shape seems to occur elsewhere, in the ReferenceExterne setter and in AbonnementLigneArticle's RefArticle, IdGamme, Quantite, Poids and Remise setters.

I could deduplicate inside OnPropertyChanged, or strip the notification from the wrappers instead. Deduplicating would mean remembering recent events and would hide legitimate back-to-back changes, so I don't like it. Stripping the wrappers puts responsibility on the wrong layer: the public surface consumers bind to is the wrapper, and it knows the public name. So I'll make the base members pure storage. They keep the equality guard and the assignment, and they no longer raise anything. The wrappers stay the single source of notifications.

The guards must stay exactly as they are, so a no-op set remains silent at the wrapper level. That covers decimal.Equals for the rates, object.Equals for JoursCommande and JoursLivraison, string.Equals for the identifier value, and plain != for enums and ints. The note on Quantite about decimal equality still holds, since the comparison itself doesn't move. One odd case is FactureElectoniqueAssujettissementTVA, whose name is spelled differently from its backing field. Its doc comment currently explains which spelling the PropertyChange member uses. Once the member no longer raises anything, that explanation is misleading. I'll rewrite it to say that, like the rest of the region, the member raises no PropertyChanged and the re-declaring wrappers do.

There is a real risk in this. Any code that assigns these base members directly, bypassing a wrapper, will lose its notification. I need to check call sites of each property in this region and in the AbonnementLigneArticle and ReferenceExterne equivalents. For each one I must confirm a wrapper exists that raises the event, and that nothing relies on the base raising it. If some property has no wrapper, it needs its own notification rather than silence. I should also see whether the PropertyChange entries and the Vocabulary.ReferenceExterne constant stay in use elsewhere. I'll leave them alone either way.

Beyond this file, the same removal applies to ReferenceExterne and to the AbonnementLigneArticle setters, including RefArticle, IdGamme1 and IdGamme2, Quantite, PoidsNet and PoidsBrut, and the three RemiseType/RemiseValeur pairs. Any remaining types built on the same base-plus-wrapper pattern also need it, and I should sweep for those.

For tests, the existing notify-once helper already checks AboReglement. I'll extend it to a new Client, setting IdModeExpedition to 3, and to a new AbonnementLigneArticle, setting RefArticle to "BAAR01". Each should see exactly one PropertyChanged with the exact property name. A complementary assertion would also help: setting the same value a second time should raise nothing, which proves the equality guards still work.